The test suite spells out the plug-in's settings-file path (common application data, QSVCPlugin, QVSCPlugin.xml) in several places: the create-wizard tests, the view tests and the unload test. Any move of that file means hunting down every copy. Keep one shared definition that all tests read.

CreateTests has its own static SettingsFile. It builds the path from the CommonApplicationData folder plus "QSVCPlugin" and "QVSCPlugin.xml", and it reads the file right after the create wizard finishes. ViewTests has the same field. The unload test builds the same path again inline. The shared Harness class already holds Password, the connection limit and helpers that many test classes use, so it is the natural home for the path. I'll put one static readonly SettingsFile there and have each class use it. I'm not adding a helper that reads the file, because callers read it differently: CreateTests copes with the file not existing yet, while the view tests call File.ReadAllText directly.

In CreateTests the only change is to point at Harness.SettingsFile. The file-exists guard and the "read at once" behaviour stay as they are. Each class's private field goes. NasTests gets the same treatment and uses Harness.StartAppliance and Harness.Password instead of its own copies. This is a pure refactor, so no new tests are needed. The existing assertions, which check that serials and the NfsSecurityEnabled entry show up in the file, should still pass unchanged against the single path.